The client still accepts a user name at startup: a --username option on the command line, a user@ prefix in workspaces:// links, and a username query key. Reauthentication also copies the session's cached user name into the startup config. We want startup input reduced to the registration code (plus the existing homerun file and SSO callback fields), with no user name taken from any source. Links and command lines should carry only what the client actually acts on, and the registration and link tests should reflect that narrower contract.

Today the user name enters through three routes. CliGateway reads "regcode", "username" and "homerun", and builds a StartUpConfigDto unless all three are null. UriSchemeGateway finds the last '@' in the authority: anything before it becomes UserName, anything after becomes RegistrationCode; if the authority has nothing after the '@' the registration code falls back to the "regcode" query key, and if nothing comes before an '@' the user name falls back to the "username" key. BeginReauthenticate builds its config from the session's registration code and CachedUsername. The cleanest fix is to drop the UserName property from StartUpConfigDto. The compiler then finds every reader and writer, which is more reliable than blanking the field in each gateway and leaving a property nobody sets.

With the '@' split gone, UriSchemeGateway treats a non-empty authority as the registration code and otherwise uses the "regcode" query value. One edge case needs care. A link such as workspaces://bob@SLiad+QWE456 no longer yields a user. It yields the whole authority, "bob@SLiad+QWE456", as the registration code. I accept that, since the old link form is no longer part of the documented syntax, and I will update the doc comment to say workspaces://registrationcode with only the regcode key. On the command line, --username on its own now leaves the config null, as if nothing were asked. The CliGateway summary should mention --homerun instead of --username.

BeginReauthenticate keeps passing the session's registration code. Whether anything else still reads CachedUsername for other purposes needs a look, but the startup config no longer carries it. Other code that consumed UserName probably exists in pages or use cases I haven't opened, and the build will point to it.

The tests should keep pinning what survives. A relaunch with no arguments after registering goes Registration then BeginPreSession and keeps "WSdub+ZXC789". A link in the plain workspaces://SLiad+QWE456 form replaces the stored registration. An unknown --regcode leads back to Registration. The query-key form still decodes %2B to '+'. The SSO callback still gives a null registration code along with code, state and provider.